The programming-language enum members carry a redundant "GlLanguage" prefix, so references read as ProgrammingLanguage.GlLanguageST and similar. The members should be renamed to the short language names (ST, IL, LUA, MSM), and every use across the project should be updated so it still builds and behaves the same.

The tokenizer switches on codeLanguage to pick a token-list builder. ST goes to GetStTokenListForRegister, IL goes to GetILTokenList, Lua goes to GetLuaTokenList and Msm goes to GetMsmTokenList. Each case names the member with the GlLanguage prefix, which repeats the enum type name and only adds noise. Once the members of ProgrammingLanguage are renamed, these case labels no longer compile, so each one has to follow the new name. The mapping from language to builder stays exactly as it is. I am choosing a plain rename over adding aliases or obsolete members, because duplicate enum values would make switch statements ambiguous and leave two spellings in use.

Other switch sites, comparisons and UI bindings probably reference the old names and need the same update. I still need to check whether any code persists enum names as strings, for example in settings or project files. If it does, the rename breaks loading of saved data, and the stored text needs mapping from old names to new ones. Integer values should not change. A test should check that each language still selects its matching token builder.